When a data change plays an Out storyboard that holds its end, the composition keeps reporting Running indefinitely. A later update starts a new storyboard but leaves the old held timeline active. It should read as Stopped once only holding, and a new storyboard should stop such leftover timelines so properties return to their static values.

Today TimelineState returns Running whenever the current timeline IsActive. A timeline that has finished but holds its end value stays active, because Tick only goes inactive when every animation is Done and not Holding. So a held Out timeline leaves the composition reporting Running. BeginStoryboard simply replaces m_Timeline and never touches the old one, so that held timeline stays on the clock and keeps writing its held values over whatever the new storyboard does. I'll base TimelineState on StoppedOrHolding instead of IsActive. Separately, I'll track started timelines in a list, and on each BeginStoryboard stop those that are StoppedOrHolding, leaving any still playing. For that I'll pull the deactivation code out of Tick into a Friend Stop that returns early if already inactive.

The DataTests and AnimationTests assertions that expected Running after the Out hold now expect Stopped. I also need to pin down the second update: after an update to "6", the old held timeline is no longer IsActive. The away text should still read "5" partway through the new sequence and change to "6" only after the Out part.